The ROI view reads the peak-hold values under an old name that no longer matches the shared globals. It should read them under the current name, as the other charts do. The left axis of the overlapped threshold chart also has equal minimum and maximum (-30 to -30). This leaves no usable signal range, so it should span -118 to -30.

In the ROI branch, this file fills adY from DataGlobals.RoiMaxHoldSignalStrengths, and it takes X from the same saved array. The shared max-hold arrays are being renamed to peak-hold across the charts: PeakHoldSignalStrengths, PeakHoldFreqsHZ and RoiPeakHoldSignalStrengths. So this read has to follow the rename, or the file won't build against the renamed globals. The data and indexing stay the same, nSubset * Points + point. Only the member name changes. I'm keeping the rename plain and leaving out any adapter or alias, because every other chart is switching to the new names directly.

The scaling bug is separate. With WorkingAxis 0, SetYScalingMode(MinMax, -30.0, -30.0) gives a zero-height range, so the signal trace can't be drawn in any useful way. I'll set the minimum to -118.0 and keep -30.0 as the maximum. Axis 1, the threshold axis at 0–100, stays as it is. A test should check that axis 0 ends up with a min below its max at -118/-30. It should also check that the ROI subset shows the values from RoiPeakHoldSignalStrengths.